The doubled crit chance for blows at a target's back does not work. The backstab check ignores which way the target faces, so hits from behind get no reliable bonus. A hit at a creature's back should double the attacker's crit chance, and a hit at its face should not.

Today `IsBackstabHit` takes only the hit position. It compares the vector from the hit point back to the attacker against the negated hit position itself, which treats a world position as if it were a direction. The result depends on where in the world the blow lands, not on how the receiver is turned. The fix is for `GetCrit` to take the receiver's UID and look the receiver up through `Locator.ObjectCreator`. It then compares the attacker direction, flattened to the ground, against the receiver's back, using its `transform.forward`. If the receiver cannot be found, there is no backstab doubling.

Because `GetCrit` now takes a second argument, every caller has to change. That includes the two places in `Player` where the melee and the other hit path compute the damage used for experience and the dummy notification. Each should pass `cmd.HitReceiver`, so its crit roll considers the same target as `SendGetHitCmd`. A test should set crit chance to 50 and a large modifier. Every blow from behind should then crit, and not every blow from the front should.